MassFader and DieByAlpha each carry an identical copy of the sprite-fading loop. Any fix or tweak to how sprites fade has to be made twice and can drift apart. I want one shared fade routine that both use, with no change to what either component does.

Today both FixedUpdate methods do the same work. They step every SpriteRenderer's alpha down by fadeSpeed times Time.fixedDeltaTime and clamp it at 0 with Mathf.Max. They skip null or destroyed entries through the implicit bool check, and they track whether any sprite still has alpha above 0. Apart from MassFader returning early while fading is false, only the ending differs: MassFader clears its fading flag, and DieByAlpha destroys its gameObject. I'll put the shared loop into a static method on Helpers that takes the array and the alpha step and returns whether anything is still visible. Each caller keeps its own ending. Passing the step in, rather than having the helper read Time, keeps it usable from Update-driven code too.

Edge cases carry over unchanged. An empty array, or one holding only dead renderers, returns false, so DieByAlpha destroys its object right away just as it does now. MassFader still bails out while fading is false, because the && short-circuits. Other fade loops elsewhere probably exist and still need a look. A test should check that alpha clamps at exactly 0, that null entries are skipped, and that the method returns true only while some alpha stays positive.